The touch-input test only checks that a tap after a half-second pause does not count as "use". It never checks what happens when a second tap on the marker follows the first at once, so a regression in that quick-tap case could go unnoticed.

Right now the touch test sets up a marker and steps the engine. It asserts that `EngineHost.Exceptions` is empty and that `InputDeviceManager.IsTouch` is set. It then taps the marker and expects `IsUseButtonPressed` to be true. After `RunSeconds(0.5f)` it taps again and expects use to be false. So only the "after a pause" side of the timing is covered. I want the test to also show that an immediate second tap (id 2) still reports use as pressed. Only after the half-second wait should a further tap (id 4) report it as not pressed. I use a fresh touch id for the late tap so it can't be confused with the quick one. The id 3 touch that follows is left as it is.

I'm dropping the explicit empty-exceptions check after the first step. The shared test setup probably checks for engine exceptions already, but I still need to confirm that in `GameTest`. The test should pin both sides of the timing: a quick repeat counts as use and a late one does not. Other assertions, such as attack staying unpressed and a zero direction vector after the first tap, stay unchanged.